When a document uses \input, \include or \bibliography, the child file names picked up from the argument come out with a leading '{' attached. The first name then has a bogus "{" prefix, so the wrong path is resolved and that child file or bibliography isn't found or linked. Names inside the braces should be extracted cleanly for all three commands.

In the three places that parse \input, \include and \bibliography, the code finds startPos for the command, finds endPos at the next '}', and takes the substring starting right after the command definition string, then splits it on commas. The comment says the text after the command name is used, and that's the bug. The command's constant probably doesn't include the opening brace, so the substring starts at '{' and the first split piece keeps it, for example "{chapter1". Any later names are fine, but ".tex" gets appended to a broken first name and resolution fails. I'm assuming the '{' comes right after the command name. That should be checked against how startPos and INPUT_DEFINITION are actually matched.

The fix is to start one character later and shorten the length by one to match, in all three places, and to update the comment to say the text between '{' and '}' is taken. I could instead trim '{' off each piece, but that would hide the off-by-one rather than fix it. It would also quietly accept names that really do contain a brace. Whitespace after commas is handled the same as before, because I'm only moving the start by one, but whitespace between the command and the brace is not, since that one character would then be a space rather than the '{'. Tests should cover single and comma-separated names for each command and confirm the first name has no brace. They should also check ".tex" appending, and that \bibliography names resolve too.